The MIME entity's internal members have meaningless names such as lovmy, erlyk and aagtu. Readers of the message-building and parsing code can't tell what these calls do. They should have descriptive names that match their documented behaviour, so the code is readable and maintainable.

In this file, the attachment loop checks part.lovmy together with a non-null ContentMessage to decide whether to treat the attachment as an embedded message. Collect checks entity.erlyk together with a non-null ContentMessage to recurse into the content of a signed multipart. The base64 encoding path writes its bytes with entity.aagtu. Going by the entity's own summaries, lovmy tests for message/rfc822, erlyk tests for multipart/signed, and aagtu appends body data that is still in its transfer encoding. So IsEmbeddedMessage, IsSigned and AppendBody say exactly what these members do.

The rename of the members themselves happens on the entity and covers many other members too: Reset, InheritOptions, SetContentMessage, Signature and others. The parser also uses these names, so every call site across the project has to move at once, or the build breaks. I'm changing names only, so no logic moves. The behaviour of embedded messages, signed parts and base64 output should stay identical. The existing parse and build tests should pass unchanged. A useful test is a round trip through an embedded message/rfc822 attachment and a multipart/signed message.